The picking and put-away code compares ItemPickingMode and ScanningMode against bare numbers like 1 and 2, so readers have to guess what each mode means. The checks should name the standard, arrival-scan and fast/single-scan modes, without changing behaviour.

In this view model, the walk-route re-sort handlers rebuild the grouped list only when PickingConfiguration.ItemPickingMode equals 1. Otherwise they re-sort the route and leave the visible list alone. The comment says "mode 1", and nothing in the file says that 1 means standard picking. The same literals 1 and 2 appear in the picking page, the item picking view model and the order picking view model. ScanningMode 1, 2 and 3 and PutAway ScanningMode 2 are tested the same way. I want named constants on the configuration classes and will compare against those everywhere.

Constants are a better fit than an enum here. The properties are probably plain ints that come from company configuration, and changing their type would touch serialization and every consumer. Each constant must keep the exact value it replaces: standard picking 1, arrival scan 2, and for scanning mode standard 1, fast scan 2, single scan 3. Otherwise behaviour changes quietly. Files that use the constants need the BrisaRex.ConfigurationObjects using, which referring to the PickingConfiguration property does not on its own require. Comments should say "standard" in place of "mode 1". A test should pin the numeric value of each constant.